Several literal values are repeated across the service code. These include the log file name "TorreTo.log", the "application/json" media type in each HTTP post, and raw numeric event IDs such as 4010 and 4006 in warnings. Each should be defined once, so that changing one value cannot leave the copies out of step.

The helper class builds logPath by combining the temp path with the literal "TorreTo.log". The delete routine carries a comment saying the file-name constant is not used there. I'm moving the name into a single named constant, LogFileName. I'm probably declaring it on Program, alongside the JsonMediaType the HTTP code will use, and that placement still needs a check. The delete routine already goes through logPath, so it picks up the constant indirectly. Its comment now only needs to say that just the temp-path file is removed. I'm not rebuilding the path inside the delete routine, because keeping logPath as the one source avoids a second copy. If logPath can be reassigned elsewhere, that is worth a look too.

The same cleanup applies in the other places. The JSON content type in the upload, config and registration posts should come from Program.JsonMediaType. The watcher warning IDs should come from the named EventLogMonitor constants. A test should pin that logPath still ends in the same file name, that JsonMediaType equals "application/json", and that the warning constants keep the IDs 4010 and 4006.